When a project's TargetFramework value is 262144 or 262145, the tool defaults the model to Entity Framework Version4 but targets .NET 3.5, even though those values mean .NET 4.0. The model's target framework should be Net40 in that case, so it matches the project.

Right now the default-version selection treats values of 262146 and above as Net40 with Version41. It treats 262144 or 262145 as Net35 with Version4, and anything lower as Net30 with Version1. But 262144 is 0x40000, which is .NET 4.0. Entity Framework 4 is right for that band, yet calling it Net35 is wrong, so the generated model carries TargetFramework="Net35" for a project that is actually 4.0. I'll keep the thresholds and the Version4 choice and change only the target to TargetFramework.Net40. I'll also fix the comment that describes the bands.

The existing test sets TargetFramework to 262144 and asserts Version4 and Net35. Its comment wrongly calls the project .NET 3.5. I'll update the comment to say 4.0 (0x40000) and change the assertion to expect Net40. The test should keep checking that the model gets EntityFrameworkVersion="Version4", not 4.1. It should also keep restoring the property to 262152 in the finally block. Probably a case for 262145 would help too, but for now the existing boundary value is what the test pins down.